The numeric-entry key filter compares e.KeyValue against bare numbers (190, 189, 110, 109) to let period, minus, decimal point and subtract through. Readers can't tell which keys those are, so the check is hard to review and easy to break. It should say which keys it allows, with exactly the same behavior.

The KeyDown handler rejects any key outside D0–D9 and NumPad0–NumPad9 by setting _nonNumber, with an exception for Backspace and four key values given as literals. Those values are the Keys enum members OemPeriod (190), OemMinus (189), Decimal (110) and Subtract (109). So the intent is to allow main-row and keypad period and minus, but that takes a lookup to see. Backspace already uses Keys.Back, so this condition mixes named and raw values.

I'll compare against the casts (int)Keys.OemPeriod, (int)Keys.OemMinus, (int)Keys.Decimal and (int)Keys.Subtract. I'm keeping e.KeyValue, not e.KeyCode, so the comparison is exactly what it is now. The integer values match, so nothing changes at runtime. A test should still pin it down: those four keys and Backspace leave _nonNumber unset, and a letter key sets it.